The font type is named `qAoa.nAol`, a name that says nothing about what it is. It appears throughout the UI controls, contracts and drawing code. Everything that declares, overrides or constructs a font should use a readable, descriptive name, so the font-handling code is easier to read and maintain.

Right now the text box in namespace KUQl overrides `Font` with the type `qAoa.nAol`. Its hint-drawing paths hold locals of that same type: `font2` in one branch and `font` taken from `Font` in the other. The font type is `FontServices.FontSpec`, and these references now need to use that name. The override has to match the base declaration exactly. That base is probably the virtual `Font` in XOFN, which is moving to the new type at the same time. So I can't change this file by itself, or the override will no longer compile.

This is purely a type rename. The getter bodies, the hint colour lookup, alignment and trimming all stay the same. I'll write fully qualified names here, since this file already qualifies the type rather than importing it. I'll switch other files' imports from `qAoa` to `FontServices`. Usages elsewhere that call members such as `Family`, `PAQq()` and `iAoC()`, and constructors taking a family and a size, still need a look to confirm the renamed type exposes them. No behaviour test is needed beyond a clean build and the existing rendering of hint text.